The generated skill-effect wrappers in SkillBolt do not agree on how they name the shared `CSkillBase` and `TimerCartoon` types. Some pin them to the top-level namespace with `global::`. One spells out `global::ServerDefine.CSkillBase`. Those hard-coded paths break as soon as the types are not top-level, and every wrapper has to be edited whenever their home moves. I want every wrapper, Cartoon3909102 included, to name these types the same plain way, so the native method lookups in the static constructors keep resolving and the wrappers build cleanly.

Today Cartoon3909102 derives from `global::TimerCartoon`. Its static constructor finds the native class through `GetIl2CppClass("Assembly-CSharp.dll", "SkillBolt", "Cartoon3909102")` and then looks up `.ctor`, `InitSuccess`, `Active` and `Trigger` by name. The parameter-type strings for those lookups come from `RenderTypeName<global::CSkillBase>(false)`, plus `RenderTypeName<System.Int32>(false)` for `InitSuccess`. The `global::` prefix forces the compiler to look for `CSkillBase` and `TimerCartoon` in the top-level namespace and nowhere else, whatever usings or imports are in scope.

That rigidity is the problem. Sibling wrappers already differ. One refers to `global::ServerDefine.CSkillBase` under a plain `using ServerDefine;` and is moving to `using static ServerDefine;` with a bare `CSkillBase`. That suggests the type is reached through `ServerDefine` there rather than sitting at the top level. If that is the real location, `global::CSkillBase` in this file cannot follow it. The wrappers should all write the simple name and let normal name lookup and the project's imports find the type.

I am dropping the qualifier rather than writing `global::ServerDefine.CSkillBase` everywhere. Spelling out the full path would just swap one hard-coded location for another, and every wrapper would need editing again if the type moved. This file starts straight at `namespace SkillBolt` with no using directives of its own. So I still need to confirm how a bare `CSkillBase` and `TimerCartoon` resolve from inside `SkillBolt`. It will come either from the global namespace or from a project-wide import, and I need to check which before relying on it.

The main risk of a bare name is capture. If `SkillBolt` or an imported scope declares its own `CSkillBase` or `TimerCartoon`, the compiler will pick that one silently or report an ambiguity. Either would change what `RenderTypeName` produces. A different rendered name means `GetIl2CppMethod` looks for a signature that does not exist. Per the class comment, the pointer then simply stays zero instead of failing loudly. The base class matters in the same way, because the wrapper has to keep deriving from the same `TimerCartoon` for the inherited native layout to hold.

The same edit belongs in every wrapper that names these types. That includes Cartoon3909103 with its `End` and `Trigger` lookups, Cartoon3283100 with its `Active` and `Trigger` method signatures, Cartoon164900, and any others in the set. A test should build the whole set and then force each wrapper's static constructor to run. It should assert that the `InitSuccess`, `Active`/`End` and `Trigger` method pointers are non-zero. That is the practical proof that the rendered `CSkillBase` name still matches what the runtime expects. A grep for leftover `global::CSkillBase` and `global::TimerCartoon` would show whether any wrapper was missed.